The hand-written render code in our Blazor pages, including the hotel direct-chat page, wraps every localized lookup in an explicit `(string)` cast, as in `(string)Localizer["Senden"]`. This is noise that makes the builder calls harder to read and is inconsistent across pages. I want these redundant casts gone so the calls read cleanly. The rendered text, placeholders and tooltips must stay exactly as they are: the same localized value in every label, button and attribute.

In this page the builder passes localized text in four places: the "Direktchat" label, the "Antworten" placeholder on the `InputTextArea`, and the "ZurueckListe" and "Senden" buttons. Each one casts `Localizer[...]` to string before handing it to `AddContent` or `AddAttribute`. `Localizer` is probably an `IStringLocalizer`. Its indexer returns a `LocalizedString`, which converts implicitly to its value. That makes the cast redundant, provided the compiler still picks the string overload once the cast is gone.

That last point is the part I need to get right. `AddContent` and `AddAttribute` both have an `object` overload as well as a `string` one. If resolution fell to `object`, the renderer would stringify the `LocalizedString` through `ToString`. That probably still yields the value, but it goes down a different path. By C#'s better-conversion rules, `string` should win over `object`, because string converts to object and not the other way round. So I expect identical output, but I want to confirm the chosen overload rather than assume it. I'm leaving sequence numbers, scope attributes and event callbacks untouched. The only thing in scope is dropping the cast.

The same cleanup applies to the other backend pages that use this pattern, so the style is consistent everywhere. One of those pages concatenates `Localizer["Sichtbar"]` into a string. That relies on the implicit conversion to string returning the value, which is worth checking. A missing resource key is an edge case: a `LocalizedString` falls back to the key name either way, so the behaviour should not change. A render test should pin down that the chat label, placeholder and both button captions contain the localized values and not a type name.